When choosing the pieces (presas) and sodas of a combo on the Agregados screen, the selection comes out as "2 PIERNA,1 ALA". The extras on the same screen already use "1 PAPAS FRITAS - 2 ENSALADA". Facturacion, and the Facturar step (FuncionClave), read these texts when a sale is billed, so one screen produces two separator styles. Presas and sodas should use the same " - " format as the extras, for example "2 PIERNA - 1 ALA", in both the visible text and the global copy. That way, whatever reads the selection at billing gets one consistent format.

Today the presa and soda button handlers build txt1 and txt2 by calling SumaArticulo with "," as the separator. They then derive txt1global and txt2global through AGlobal with that same ",". The extras path already passes " - ". The class summary documents the comma format for presas and sodas and says only that Facturacion reads them. The billing side also goes through Facturar (FuncionClave), which probably expects the dash form. Either way, keeping two formats on one screen is an inconsistency someone will trip over.

The smallest fix is to pass " - " in those four calls, since SumaArticulo and AGlobal already take the separator as a parameter. I prefer that to writing a converter on the reading side, which would leave two formats in circulation. I will also rewrite the summary to name both readers and show "2 PIERNA - 1 ALA". I still need to check two things. First, that AGlobal splits on the full " - " before it turns each name's spaces into "_", so that the separator's own spaces are not replaced. Second, that SumaArticulo finds an already-chosen item again under the new separator, so a repeated click raises its count instead of appending a duplicate. A product name that itself contains " - " would now break parsing, so the articulo names are worth a glance. The CantidadProductoPresa and CantidadProductoSoda countdown, n2, and the "already chose everything" messages stay as they are.

A test should open the sale screen the way the program does. It should press one presa button twice and another once, then assert that txt1 reads "2 X - 1 Y" and that txt1global has underscores only inside multi-word names. It should do the same for sodas and check that n2 decrements. Finally, it should bill the sale and confirm that the detail rows carry the presas and sodas that were chosen.